The addendum counts in this report come out wrong for a client. The five per-table counts that fill Addendum_1 filter each table's ClientCode column by the segment code rather than by the client's code. Rows therefore match the wrong value, and the counts are usually zero or belong to some other client. Each count should reflect only the selected client's rows.

Right now the code runs a DataTable.Select against Table1 through Table5 with a filter of the form "ClientCode = '...'", and it fills that literal with strSegmentCode. The column being compared is ClientCode, so feeding it a segment code is a mismatch. A row only matches when a segment code happens to equal some client code. The resulting rows1 to rows5 lengths go straight into Addendum_1[0], Addendum_1[1] and so on, so the bad filter appears directly in the report. The fix is to use strClientCode, which is probably already in scope because the surrounding method deals with client data. I'll confirm where it is assigned and that it isn't null at this point, since a null would throw on .Replace.

I'm keeping the existing quote-doubling with Replace("'", "''"), because the comment says it keeps the value a single literal inside the Select expression. A client code that contains an apostrophe still needs it. I'm not reworking the five repeated calls either, because the task is about the filter value, not the structure. A test should load a DataSet whose tables hold rows for two different client codes and check that each Addendum_1 slot equals the row count for the chosen client only. It should also include a client code with a single quote.